When sound effects are switched off, a wrong burger (a chain that isn't a recipe) probably stops showing its red cross ("Equis") feedback on the NewBurger image. The visual cue should appear regardless of the sfx setting, since players with muted sound otherwise get no sign that the order failed.

In the competition test, a non-recipe burger resets the combo to "COMBO X1.0" and leaves "Dinero" at ": 6". Nothing checks what the NewBurger image shows. The symptom suggests that the code displaying the cross sprite is probably tied to the same branch that plays the error sound, gated on Inventario.sfx. Muting would then also suppress the visual. That gating still needs a look. The fix should separate the two, so the sprite is always set and only the audio depends on sfx.

For the tests, I'll set Inventario.sfx = 0 just before the failing burger in CompeticionTests. Then I'll assert that GameObject.Find("NewBurger") has an Image whose sprite.name is "Equis". That needs the UnityEngine.UI import. I'll also turn sfx off in the setup of the jornada test UnaCadenaQueNoEsRecetaNoPaga, so the regular mode runs the same muted path. The combo and money assertions stay as they are, so scoring behaviour stays pinned alongside the visual.